The VMM upload and erase routines name the caught exception `rgh`, an unclear name that doesn't say what the variable holds. It should get a plain, descriptive name so the handlers read clearly. Behaviour and the thrown LanbeniaException must stay exactly the same.

Both handlers work the same way. The upload copies the file to the destination with File.Copy, and the erase deletes VMMCODE.USR on the USB drive letter taken from usbPort[0]. Each catches any Exception and rethrows it as a LanbeniaException with the original Message and ExceptionCause.Unspecified. The code works. The only problem is the catch variable's name, `rgh`, which is unclear and tells a reader nothing. I'll rename it to `exception` in both catch blocks. I'm not touching the wrapping itself. The code also suggests a bigger change, such as using ConvertToLanbeniaException or keeping the inner exception, but either would change the cause or message callers see, and that's beyond a naming cleanup.

I'm doing the same kind of renaming elsewhere in the project, replacing names like `nano`, `dsp`, `help` and `dummy`. This file only needs the two catch variables changed. Nothing outside these blocks refers to the variable, so no callers are affected. A test should check that a failing copy or delete still throws LanbeniaException with the same message and the Unspecified cause, and that the log lines after each block stay the same.